Many dialogs build the same bottom button strip by hand: a right-to-left flow panel docked at the bottom, 36 pixels high, with the buttons added in order. The copies can drift apart. Every dialog's strip should come from one shared definition, and each dialog should look and order its buttons exactly as it does today.

Each dialog now creates a FlowLayoutPanel, sets FlowDirection to RightToLeft, docks it at the bottom, sets Height to 36 and adds its controls one by one. With right-to-left flow, the first control added stands rightmost, so Cancel ends up at the far right. I plan a small helper in UIGeneral that takes the controls as params and adds them with AddRange, which keeps the order. I type the parameter as Control, not Button, because one dialog puts chkSetAsDefault in the strip. The messages form builds an empty strip and probably fills it later, so a call with no arguments must work.

The helper is internal. Some callers are in the DynamicForms and Trekker07.Inventory namespaces, so I need to check that they build into the same assembly as BaseForms. UIGeneral needs a using for System.Windows.Forms. A test should check that the panel docks at the bottom, is 36 high, flows right to left, and holds its controls in the order they are given.